The line item form has two input behaviors that no test covers. If text is pasted into the quantity box, a digit typed after it should still be refused. A right-click on a data cell in the service conditions grid should open no header menu. Without regression tests, either behavior could quietly break. I want tests that pin both down.

The quantity box's key check runs only on typed characters, so pasted text never passes through it. The open question is what happens to the next keystroke. A digit typed after a non-numeric value like "two" would produce a quantity that is still not a number, so I expect `txtQuantity_KeyPress_1` to mark it handled. To model a paste, I set `Text` directly, which skips the key handler, and put the caret at the end. Then I invoke the handler through `ProgramSession.Invoke` with a `KeyPressEventArgs` for '5' and assert `Handled` is true. I call the private handler, the same way I reach controls with `ProgramSession.Field`, rather than faking real keyboard input. That keeps the test deterministic and exercises the handler's own logic.

For the grid, `rgvServiceConditions_ContextMenuOpening` probably decides from the element under the cursor whether to build a menu. I pass a bare `GridDataCellElement` and an empty `RadDropDownMenu`, then assert that the menu's items stay empty. That shows a data cell gets none of the header entries. How the handler treats header cells still needs a look if I want to cover that case too. Both tests open a new line item on a project inside `_program.Run` and close it in a `finally`, so a failed assertion doesn't leave a form open. No production code changes.